The WMI helper code carries needless clutter: a redundant cast in the device ID comparison and throwaway locals that only hold an empty root before delegating. I want it tidied so it reads plainly, with behaviour unchanged for every caller.

The drive-letter lookup compares m["DeviceID"] against deviceID through an explicit string cast. m["DeviceID"] is an object, so this binds to object.Equals(object) whether or not the argument is cast. The runtime value is the same, so the override that runs and the result are the same. deviceID is probably already declared as a string, which makes the cast pure noise. Dropping it keeps the comparison exact, as the comment about escaped physical device paths requires.

The two-argument overloads of getWMIAttribute and getWMIAttributeList each declare strRoot = "" only to pass it on. Passing the empty literal directly sends the same value to the three-argument overloads. An empty root still falls through to the searcher's default namespace, so the existing comment stays accurate. I'm not restructuring anything else, because a rename or a default parameter would change the public surface. A quick test should check that a known DeviceID still matches and that the default-root overloads return the same values as before.